The fixed-point transforms still refer to quantization and overflow mode names that the enums no longer use, so this transform no longer builds. Update the CORDIC-to-fixed-point output overrides to the current naming while keeping their round-to-nearest behaviour unchanged.

In this transform, the phase and magnitude outputs of the CORDIC-to-fixed-point casts are overridden with OverrideUnsafe. Phase uses thetaMode, which is Wrap when the theta type is wider than 3 bits and otherwise the theta terminal's own overflow mode. Magnitude uses the rho terminal's overflow mode. Both pass QuantizationMode.Round. The enum members were renamed across the transforms; sibling code now uses names such as RoundToNearest and Saturate. QuantizationMode.Round is probably gone, which breaks the build here. The intent is plainly round-to-nearest, so I map Round to RoundToNearest. I don't pick a ties-to-even or ties-toward-positive variant, because that would quietly change the rounding behaviour.

The thetaMode selection and the overflow arguments stay as they are. Other Round and old-name call sites across the transforms and converters need the same rename. A test should confirm the project compiles. It should also check that after this transform both CORDIC output terminals carry round-to-nearest quantization, with Wrap on phase for theta types wider than 3 bits.